Our error handlers get native exception details by calling the framework's Marshal.GetExceptionPointers directly inside each When filter. It appears in several spellings across many files, including CTradePlanManager, the indicators module, forms, caches and COM classes. That ties every handler to one framework API. We want all handlers to get exception pointers through our own error module, the same module that already supplies FilterNativeException and LogError. Then the platform dependency sits in one place, and the native-stack logging keeps working as it does now.

Right now every Catch in CTradePlanManager uses the form "When FilterNativeException(Marshal.GetExceptionPointers, sStackTrace)" and then calls LogError with the managed stack plus the native stack text. Other files do the same thing in other forms: with or without parentheses, fully qualified as System.Runtime.InteropServices.Marshal or Runtime.InteropServices.Marshal, or through an Imports. The need is not a broken handler. It is that each handler depends directly on a framework interop call, so a change to that API, such as a new target runtime, would mean editing every site.

The error module already owns the filter and the logger, so I route the pointer retrieval through a GetExceptionPointers in DravoNo.modOTError. Putting the call in one place means any later change to how the pointers are obtained touches only that module. At each call site I use the fully qualified DravoNo.modOTError name. Files reach the module in different ways, some through imports and some with a modOTError prefix, and a short name could be ambiguous or fail to resolve. The call has to stay inside the When clause, because the filter runs before the stack unwinds, as the comment in _modIndicators says. Moving it into the Catch body would lose the native context. I also update that comment so it names the new call. Any Imports of System.Runtime.InteropServices that only served Marshal may become unused, and each one still needs a look.

A test should force a native fault inside a filtered Try and check that the logged text still carries the native exception info and stack. It should also check that an ordinary managed exception is still logged, and that an exception the filter rejects still reaches the caller uncaught.